Module RPC calls do not reach a caching module reliably. An RPCCallInfo, with the ExecutionContext it carries, is only marked [Serializable], yet the module reads each call out of a single compact buffer with CompactBinaryFormatter. The call info and its context need to cross that boundary as compact data so that a user's module can read the call's target, arguments, overload and context.

Today RPCCallInfo is a plain [Serializable] class. It holds ObjectUID, Target, TargetType, Arguments, Overload, StaticCall, StaticType and an OperationExecutionContext. A module's ProcessCommand receives the call as a byte buffer and rebuilds it with CompactBinaryFormatter.FromByteBuffer. That formatter expects ICompactSerializable types, so the call info has to implement Serialize and Deserialize itself. I could lean on the formatter's fallback to binary serialization, but the modules are written against the compact format, and that fallback would tie the call to runtime-specific binary serialization.

I will write the fields in a fixed order and read them back in the same order. Nullable strings and the polymorphic Arguments go through WriteObject and ReadObject, and Overload and StaticCall use the typed Write and Read methods. TargetType is an enum, so I cast it from ReadObject. That cast throws on null, so the writer must never leave TargetType unset. Because OperationExecutionContext is nested inside the call, ExecutionContext also has to become compact: it writes _allowPartial and _operationType, and its readonly-looking fields get set in Deserialize. I also need to check that the object arriving in Arguments is itself compact-serializable. A test should run a local cache with an echo module, send a call with a target, arguments, overload and an execution context, and assert that every field arrives unchanged, including a null StaticType.